The gacha tests build their fresh device by copying and encrypting the downloaded UI bundles from data/bundles themselves. The start's normal set-up should already give a new device those bundles, so the tests should rely on it instead of keeping a second copy that can drift.

Today NewDevice calls TestDevice.New with the local server address. It then walks every .txt file under data/bundles in TestDevice.Repo and writes each one, encrypted with TBassetBundleHandle.EncryptData, as an .enc file under the run's persistent folder. Only after that does it set the tutorial flags and boot "Gacha". As I understand it, the start's set-up already places the downloaded UI bundles on a fresh device. If so, this loop repeats that work with its own view of the paths, extensions and encryption, and it can quietly drift from what the game really does. I still need to check that the start's set-up covers the same files and the same encrypted .enc layout before I drop the loop.

Once it is confirmed, NewDevice only needs to call TestDevice.New, and the return value of that call is no longer used. The System.IO import then serves no purpose and goes too. The tutorial flags and the Boot("Gacha") call stay exactly as they are. The existing gacha tests are the check here: they should still find the bundles they load, in both the tutorial and non-tutorial runs.